In the Complaint Group form's update flow, the current form's COM object is captured in the before-update handler and never released. The after-update handler writes back through it, and after that the reference is left held. When the update is cancelled, that handler never runs, so the reference is left behind as well. Every update, successful or cancelled, should release the form object once it is no longer needed. Otherwise COM references to SAP forms accumulate.

The before-update handler stores businessObjectInfo.CurrentForm in tempForm, builds tempUdo from it, and calls LoadToFormBeforeUpdate. If that returns false, or an exception is thrown, it calls SetBubbleEvent(false, ...), which cancels the update. The comment says neither reference is released there, because OnFormDataUpdateAfter reuses the same tempForm on the same instance. The problem is that nothing ever releases it. The after handler uses tempForm, including tempForm.Freeze(false) in its catch, and then just returns.

I can't release in a finally in the before handler, because the after handler still needs the form on the success path. So I release in two places. In the before handler, I release only on the two cancel paths: the false return and the catch. The catch releases before RegisterError. In the after handler, a finally releases tempForm on both normal and error exits. I'm leaving tempUdo alone; it's probably a managed bean, but that needs a look. The comment gets updated to describe the new ownership. One edge case: if the exception happens before tempForm is assigned, it may be null or stale from an earlier run. I still need to check whether Memory.ReleaseComObject tolerates null. A test should confirm the form is released exactly once on success, once on a cancelled update, and once on an exception in either handler.